The view info classes in DachyExt share copy-pasted handler names such as MyViewInfo1ViewInfo_InitContext, MyViewInfo1ViewInfo_CreateView and PanelZamowien_Action. These names don't match the classes they live in. That makes navigation, stack traces and searches misleading. Each handler's name should reflect its owning view.

ListaZamowienUB wires InitContext, CreateView and Action in its constructor to private handlers named MyViewInfo1ViewInfo_InitContext, MyViewInfo1ViewInfo_CreateView and PanelZamowien_Action. Those names probably come from a template or another panel. Here the Action handler is empty, and the other two set up and read ZamowieniaParms. The same generic names recur in KartyKreguView, DowodyDostawyViewInfo, PanelProdukcja and RozliczeniaViewInfo. When searching for PanelZamowien_Action or reading a call stack, you can't tell which view is involved.

I'll rename each handler to the class name plus the event, for example ListaZamowienUB_InitContext, ListaZamowienUB_CreateView and ListaZamowienUB_Action. I'll update the constructor subscriptions in the same pass and keep the bodies untouched. I'm not merging or sharing handlers through a base class. The bodies differ per view in their parameter types and actions, so a pure rename keeps behaviour identical. The methods are private, so I only need to check that nothing else refers to the old names, such as reflection or string lookups. That's unlikely, but worth a quick search. A test only needs to confirm that the views still build their context parameters and open as before.